Nothing in the battle tests checks what a player sees when watching someone else's battle. When the server sends a battle as watched, the battle panel should label it "普通观战" and show the watch bar instead of the operation screen. Without a test, a regression could let a spectator reach battle controls.

The battle tests already enter battles through EnterBattle with a BATTLE_TYPE and then inspect BattlePanel, but none of them uses BATTLE_TYPE.WATCH. So nothing pins down that a spectator gets the watch UI. The panel probably activates m_Com_BattleWatch or m_Com_BattleOperation a few frames after entry, not at once. The test therefore pumps EngineLoop.RunFrame until the watch collector is active in the hierarchy, capped at 300 frames so a broken build fails instead of hanging.

Polling on the thing I am about to assert is deliberate. A fixed frame count would be brittle. If the loop gives up, the assertion on the watch bar still reports the failure clearly. The test checks three things: m_Txt_BattleType reads "普通观战", the watch collector is active, and the operation collector is not active. The last check is the important one for a spectator. I am writing this as a test only, with no production change.